The helper in the TornCity code that turns a web reply into JSON is misspelled "Repsonse". Elsewhere, an inventory coroutine spells "Bazaar" as "Bazzar". These typos make the names hard to search for and look sloppy. The helper should be spelled correctly at its definition and at every call site, and behaviour should stay exactly the same.

The helper is ConvertWWWRepsonseToJSON. It first checks the raw reply against a regex that catches a bare null, or an object whose single value is null, and returns null in that case. It is a private member of the class, and three coroutines call it right after yielding on a WWW request. The only thing wrong is the name. I will rename it to ConvertWWWResponseToJSON and update those three calls. I am not adding a wrapper or keeping the old name as an alias. Both would just keep the typo alive. The method has no access modifier, so it is private, and nothing outside this class should depend on it. I still want to search the project for the old spelling to confirm that.

In the same pass I am renaming Update_User_Inventory_Item_Bazzar in TCM_InventoryStockMarket to use "Bazaar", along with its single StartCoroutine call in Execute. That coroutine is also private and is started by a direct method call, not by a string name, so nothing else should need to change. There is no behaviour change here that a test could pin down. The check is that the project compiles and that no old spellings remain.